The agent configuration handler no longer builds against the current repository and enum APIs. It should again load the gaming PC and its first few rigs without counting deleted rigs, so that a unit is told apart correctly.

Right now the handler passes `includeSubEntities: false` as the second argument of `gamingPcRepository.FindAsync` and as the parameter before the token in `gamingRigRepository.GetListAsync`. It also sorts rigs by `GamingRigSort2.CREATION_ASC`. Neither fits the repository and enum definitions any more. The same renaming to upper-case members such as `GamingPCState.ACTIVE` and `EventLogSeverity.INFO` is going on in the neighbouring command handlers. For `FindAsync` I pass the token by name and leave the optional parameters at their defaults. For `GetListAsync` I use the `internalName` sort member. Its lower-case spelling is unclear next to the other upper-case members, so it still needs a look.

The real choice is `includeDeleted: false` rather than the default. The handler fetches rigs with arguments 0 and 2, probably a page of two, so it can spot a second rig and treat the file name as ambiguous. A deleted rig must not count as that second rig. A test should check that a PC with one live rig and one deleted rig still resolves to a single rig, while two live rigs still take the ambiguity path.